The client updater's GetDownFiles method crashes with a null reference when the client or server ini file yields no file list, for example because the file is missing or unreadable. It should treat that case as an empty list and keep running, so the update check still works.

Right now GetDownFiles takes the results of ClientIniFactory.GetFileInfos for the client and server ini paths and uses them directly. The next lines read serverFileInfos.Count to size the hasServerFiles and serverSubFileInfos dictionaries, so a null from the server side throws at once. The client list is probably iterated later in the method and would fail the same way. GetFileInfos probably returns null when the ini file is absent or can't be parsed, though I still need to check its body to be sure.

The smallest fix is to replace a null result with an empty List<ClientFileInfo> at both call sites. That leaves every later loop and Count access valid. I'd rather not change GetFileInfos to return an empty list itself, because other callers may depend on null meaning "no file", and I haven't checked them. An empty server list should simply mean nothing is on offer. I still need to work out what the rest of the method does with client files that have no server match. A test should call GetDownFiles with a missing client ini, then a missing server ini, and confirm it returns a list without throwing.